A test in Tests.ZaldeDex still seeds the bit-rate field with the old "BITRATE_64" value and checks for "BITRATE_64" and "BITRATE_24" in the combo boxes. The bit-rate enum values are now spelled like "RATE_64k". The test should use the current names so it actually checks the bit-rate filtering again.

The test fills a row with connection format values: FREQ_44100, BITS_16, MONO, and BITRATE_64 for ConParams_BitRate. It then builds a DbBasicView host with a ConnectionProp and collects the m_Value strings of every DbAssignEnumItem in the ComboBoxes. The checks are that only FREQ_44100 appears among the FREQ_ entries, that BITRATE_64 is present, and that BITRATE_24 is absent. The bit-rate values the combo boxes offer are probably named RATE_64k and similar now. If so, the row holds a value that matches nothing, and the absence check passes without proving anything.

I'll change the seeded value and both assertions to RATE_64k and RATE_24k. The frequency check and the disposal stay as they are. The test should confirm that the stored rate is listed and that a lower rate such as RATE_24k is filtered out for this format. I still need to check the enum to confirm RATE_24k is a real member, since the DoesNotContain check only means something if it is.